The iTunes repair and check code no longer lines up with the OS version enum: it still compares against `FriendlyOSVersion.Windows10`, but that enum now names Windows 10 `Win10`. Until the two agree, the library does not build, and neither does anything that uses it, such as a test suite or an example that runs `CheckiTunes`. The Windows 10 handling must keep working exactly as before: spotting a Store install of iTunes and reading its paths from the registry.

Today this class checks `OSUtils.OSVersion == FriendlyOSVersion.Windows10` in four places. The first treats an install directory containing "AppleInc.iTunes" as a Store install and collects its components. The second is the mixed-install check that reads the HKEY_CURRENT_USER path. The other two are `GetiTunesAppPathFromRegisteredApplications` and `GetWin10iTunesAppDirName`, which read `Software\RegisteredApplications`. A sibling class in the same namespace has the same comparisons in three places. The enum member is probably now `Win10`, so all of these references fail to compile. I could add a `Windows10` alias to the enum instead. That would leave two names for one value and invite drift. It is cleaner to use the single current name everywhere.

The logic must not change. Each condition keeps its other parts, such as the "AppleInc.iTunes" check, and only the enum member name differs. I still need to search the whole project for any remaining `Windows10` references, since other callers may use it too. A test should drive `iTunesRepairManager.CheckiTunes` with Apple uninstall entries and an App Paths key written to the registry. It should check that every component is reported and that the one with missing files is flagged. A small console example that runs the same check and prints each step is a useful smoke test that the library builds and runs.